When saving or exporting to PDF fails, for example because the chosen path sits under an existing file, the editor gives no sign of it. The error goes only to the console, so the user may think their work is saved when it is not. The window should show why the last save or export failed, and the message should go away once a later save or export starts.

Today failures are swallowed in two places. The tab's SaveToFile is async void and catches its own exception, printing it to the console. The view model's SaveFile, SaveFileAs and ExportToPdf also only print in their catch blocks. Even if SaveToFile rethrew, the caller could not observe the exception from an async void method. So SaveToFile has to return a Task and rethrow after logging, and the commands have to await it. Each command then stores a readable message in a new observable ErrorMessage on MainWindowViewModel and clears it at the start of the next attempt, after the guard on a missing tab or StorageProvider.

In the window I bind a red TextBlock to ErrorMessage and hide it with ObjectConverters.IsNotNull. It docks at the bottom and is added before the tab control, which is probably the DockPanel's filling last child. I also drop the Toggle Raw/Pretty entry from the View menu. Any existing caller of SaveToFile needs an await. The test should point a tab's FilePath under a file, save, and check that a visible TextBlock shows text starting with "Error saving file". A later good save should clear ErrorMessage to null. A failed PDF export should set a message starting with "Error exporting to PDF".